In the SQL dialog's OK handler, the local variable holding the typed query is just called `str`. It holds a throwaway, test-only copy of the SQL that gets placeholder substitutions before a trial run. The generic name makes it easy to mix this up with the stored `_str_SQL` result. The variable should be renamed so its test-only purpose is obvious. The dialog's behaviour must not change.

In `btn_Ok_Click`, `str` takes the trimmed text of `txt_SQL`. If it is empty, `_str_SQL` is set to "" and the dialog returns OK. Otherwise `str` goes through a chain of replacements: "当前日期" and "Currentdate" become today's date as yyyy-MM-dd, "\\n" becomes "zy_lineend", "#" is stripped, and "zy_line" becomes CRLF. The result is then passed to `GetDataSet_throw` purely as a trial. The name `str` says nothing about any of this. A reader could easily think this mutated string is what gets saved, when the comments say the substitutions apply "for the test run only". Nearby forms are getting the same treatment for the same reason, for example `str` becoming `str_测试规则` in the barcode-rule test. So I will rename this variable to `str_测试SQL`, keeping the project's habit of a type prefix plus a Chinese descriptive name.

This is a pure rename. Every use in the method must change together: the empty check, each Replace line, and the `GetDataSet_throw` call. No expression, and the order of the replacements, may change. The rest of the method, below the catch, still needs a quick look for any later use of `str`, so the build doesn't break. A test should confirm that blank input still clears `_str_SQL`, and that a query with placeholders still gets the same test execution as before.